The WS-Federation request handler keeps the value of the wa query parameter in a local called `requestfa`. The name is unclear and hard to read, and it matches none of the terms the surrounding code uses. The code compares that value against WSFederationConstants.Actions.SignIn and SignOut, and it also formats it into the "unexpected action" error message. The local should have a plain name that says it holds the requested federation action, so the sign-in/sign-out branching reads clearly. Behaviour, including the exception text, must stay exactly as it is. This is readability cleanup only.

The handler reads two values from the query string. One is the action, keyed by WSFederationConstants.Parameters.Action, and it goes into `requestfa`. The other is the reply URL, keyed by Parameters.Reply, and it goes into `requestedLogoffUrl`. The action string then picks the path. If it equals Actions.SignIn, the code builds a SignInRequestMessage from request.Url. If it equals Actions.SignOut, it builds a SignOutRequestMessage. For anything else it throws InvalidOperationException, with a message that substitutes "<EMPTY>" when the action is null or empty.

Nothing here is broken. The problem is that `requestfa` is hard to read, because it doesn't say what the variable holds. I'll rename it to `action`. That mirrors the constant the value is read under and the Actions constants it is compared with, so the if/else-if chain reads as "action equals SignIn / SignOut". A longer name such as `requestedAction` would also work next to `requestedLogoffUrl`. I'll take the shorter one to match the kind of plain-name cleanup being done in neighbouring files at the same time, where locals like `utcnow` become `now` and `claimss` becomes `accountClaims`.

The variable is used in five places: its declaration, the SignIn comparison, the SignOut comparison, and the two references inside the error-message expression. All five have to change together, or the file won't compile. I need to check that no other local, parameter or field in this method is already called `action`, so the rename doesn't shadow or clash with anything. The local `requestmessage` is declared separately in each branch and isn't touched. I'm leaving `requestedLogoffUrl` alone as well.

This is a pure rename, so the edge cases stay as they are. A missing wa parameter still yields null and falls through to the exception with "<EMPTY>", and the format arguments keep their order. A test worth having, if there is none, requests with no wa, with an unknown wa, and with wsignin1.0 and wsignout1.0. It should check that the exception message text is unchanged and that each of the two known actions still reaches its branch.